The QuickTime COM interop declarations give their type-library attributes as bare numbers, such as TypeLibType 4160 on the dual interfaces like IQTObject, IQTQuickTime, IQTSettings, IQTStream and IQTStreams. A reader cannot tell what these numbers mean without looking them up. Today doc comments next to the attributes explain the meaning instead, and a comment can drift away from the value it describes. I want these attributes to say what they mean in the attribute itself, across this file and the related interop files. Nothing about how the runtime binds to the COM objects should change.

In this file every interface has `[TypeLibType(((System.Int16)(4160)))]`. 4160 is 0x1040, which is FDual (0x40) ORed with FDispatchable (0x1000). That is why the summary on IQTObject says "4160 sets the Dual and Dispatchable flags". The whole meaning lives in that comment. The other interfaces carry the same number with nothing explaining it. The sibling files show the same pattern: `(short)2` for creatable coclasses, `(short)4096` for the dispatch-only event interface, 16 for the hidden event interface, `ClassInterface((short)0)`, and `TypeLibFunc((short)64)`.

I'll write each value with the named flags: `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one, and it stores the same value either way. So the metadata the runtime sees stays the same. I could have kept the number and only improved the comments, but then code and comment would still be two things that can disagree. The enum form documents itself. Once it does, the IQTObject summary should stop quoting 4160 and say only what the Dual and Dispatchable flags allow: calls through the vtable or through IDispatch by DispId. The other attributes, Guid, ComImport, the DispIds and the member order, stay exactly as they are.

The same swap belongs in the companion files so the project reads one way throughout. FCanCreate replaces 2, FDispatchable replaces 4096, FHidden replaces 16, ClassInterfaceType.None replaces 0, and TypeLibFuncFlags.FHidden replaces 64. Comments that only decoded a number get cut back or dropped. Those that say something else, such as the note on vtable order and the DispId pairing, stay. One detail needs care: the constructor overloads must resolve to the enum form. For ClassInterface and TypeLibFunc the enum overloads exist, so that is fine. Only one of the other files spells the types out fully qualified; the others resolve those names through a using directive.

A test should read TypeLibTypeAttribute.Value on IQTObject, IQTQuickTime, IQTSettings, IQTStream and IQTStreams and check that it still equals FDual | FDispatchable, which is numerically 4160. It should check the coclasses and event interfaces against their old numbers the same way. That pins down that only readability changed. Ideally it would also make one real COM call through IQTObject via each of vtable and IDispatch, if the test environment has QuickTime available.